MapNodeState.Serialize casts several state fields to int even though they are probably already ints. Those casts are noise and suggest the fields are enums when they are not. The code should read cleanly while writing exactly the same bytes, because saved data depends on it.

Serialize writes ellieState, jailState, iceState, portalState and switchState through WriteVariableInt, each wrapped in an (int) cast. These fields are probably plain ints, so the casts do nothing. Worse, they mislead: the same method casts localViewType, which is probably an enum and really needs the cast. Seeing the same cast on every line hides which fields are different. I'm dropping the redundant casts on those five fields and keeping the cast on localViewType. The same kind of cleanup goes into a few other places that use redundant casts, such as GetList in GamingService, the integer division in PlayerGameService, and the default arguments to GetFromSrc in ActionProps.

The main risk is overload resolution. If any of these fields is actually a narrower type, or WriteVariableInt has other overloads, removing the cast could route the call to a different overload and change the bytes written. I need to confirm the field types and the WriteVariableInt overloads before relying on this. A test should serialize a MapNodeState with non-zero values in every field and check the output is byte-for-byte the same as before. It should also confirm the data reads back through deserialization unchanged.